On the settings page, an empty exclusions setting still shows one blank row, and separators next to each other also show up as blank rows. Because of that, Delete stays enabled even when there is nothing real to delete. The list should show only real exclusions, and Delete should be enabled only when there is something to remove. The Add exclusion dialog should also be disposed after it closes.

Right now ListExclusions splits Local.Exclusions on Local.ExclusionSeparator using StringSplitOptions.None. An empty string still splits into one empty piece, so the list always has at least one row. That means the check in UpdateValues, excList.Items.Count != 0, is always true. There is a second problem: that check only runs in UpdateValues. bnAdd_Click calls ListExclusions directly after the dialog closes, so the button state is never refreshed there. I'll switch the split to RemoveEmptyEntries and move the bnDelete.Enabled assignment to the end of ListExclusions. That way every path that refills the list also updates the button. This is better than adding the same line again in bnAdd_Click, because any later caller of ListExclusions gets it too.

Dropping empty pieces also takes care of a trailing separator or doubled separators. The delete handler should probably still be checked, to confirm it doesn't depend on blank rows being there. In bnAdd_Click I'll wrap the Exclusion dialog in a using block, matching the other modal dialogs that now get disposed. A test should confirm that an empty string gives an empty list with Delete disabled, that "a" + separator + separator + "b" gives two rows, and that adding the first exclusion enables Delete.